The pathfinding grid code, along with a couple of nearby helpers, has picked up small pieces of clutter that make it harder to read than it needs to be. There are local variables that only rename something already in scope, stray double semicolons, a parameter passed by reference that the method never writes back through, and a three-step build of a point that could be one expression. I want these tidied so the routing logic reads plainly. The computed paths and every other visible behaviour must stay exactly the same, since nothing here is meant to change results.

In the BFS loop, xIncrementsArray and yIncrementsArray are plain copies of xIncrements and yIncrements, made just before the loop and used only to index the four neighbour offsets. They add nothing, so I index xIncrements[i] and yIncrements[i] directly. The boundary ternaries on x == 0, x == this._grid.Count - 1 and y == this._grid[x].Count - 1 stay as they are; I am not touching the neighbour logic.

CheckPointIsOnTheLine takes ref Cell point, but its first act is to copy it into a local cell and then work on that local. As far as I can tell it never assigns point again, so the caller's variable cannot change through the ref. If Cell is a class, the method already mutates the same object either way. If it is a struct, edits to the local copy were never reaching the caller. Either way, taking a plain Cell cell parameter and dropping the copy gives the same behaviour, and the call site simply loses its ref. I still need to read the rest of the method body to confirm point is never reassigned. If it were, removing ref would change what the caller sees.

AddPointIfNotInLine reads fixedPoints[0], replaces it with a new Point that takes the X of fixedPoints[1] and keeps its own Y, then inserts that at index 1. One expression does the same: new Point(fixedPoints[1].X, fixedPoints[0].Y), inserted at index 1. Both indices are read before the insert; the two reads now happen in the opposite order, which has no effect on the result. Like before, it assumes the list has at least two entries. The extra semicolon after path.AllPoints = shortestPath.ToList() goes too. The same kind of cleanup belongs in the automation peer's GetClickablePointCore, which has a stray semicolon, and in the logical-tree child helper, which can return its query directly.

None of this should change results, so the tests to lean on are the existing pathfinding ones. Good checks are: a known grid gives identical PathPoints and AllPoints, cells along reserved points are still flagged the same way, and AddPointIfNotInLine puts a corner point with the second point's X and the first point's Y at index 1.